Switching or reloading the theme never takes the previous theme out of the application's merged resources, so copies pile up and the old one can linger. Theme files should also open when they are read-only or the program folder is not writable.

In the theme loader, `resourceDictionary` is reassigned to a freshly parsed dictionary from `GetThemeFromFile` before `MergedDictionaries.Remove(resourceDictionary)` runs. The new object has never been merged, so Remove finds nothing. The instance merged last time stays in `Application.Current.Resources`. The fix is to keep a reference to the previous dictionary before reassigning and remove that one. Re-reading the same file and comparing contents would not help, because Remove matches the object, not its contents. On the first load, the old reference is probably the initial empty dictionary that was never merged. Remove on a dictionary that is not in the collection just returns false, so that case is harmless.

`GetThemeFromFile` opens its FileStream with only `FileMode.Open`. That defaults to read-write access, so it can fail on read-only theme files or an install folder the user cannot write to. Passing `FileAccess.Read` matches how the language loader already opens its file. A test should load a theme twice and check that exactly one theme dictionary stays merged. It should also load a theme file marked read-only.